The realtime current-health test writes health items with a lifetime and reads them back, but it never checks what happens after that lifetime runs out. An item reported healthy whose validity window has passed should read back as not OK. The test should confirm this, so a regression in expiry handling does not go unnoticed.

Right now the test builds an XML batch from two nodes with CurrentHealthFunctions.CreateCurrentHealthUpdateXmlNode. One is "IOSx.AutoOutputsEnabled", healthy with a lifetime of 60. The other is "RtTest.Pump", unknown with lifetime 0 and a value that needs escaping. The test sends the batch through UpdateCurrentHealthMultiple, then reads it back with GetCurrentHealthBasic and checks IsOk and ItemValue. Nothing exercises an item whose lifetime has actually elapsed, so the expiry logic in GetCurrentHealthBasic is untested. I believe that last parameter is in seconds, judging by the 60, but that still needs confirming.

I'll add a third node, "RtTest.Stale", with status Healthy and lifetime 1, to the same batch. After the update I wait a little over a second and then assert that its IsOk is false. Healthy is deliberate, because it proves the expiry itself is what flips the result, not the status. The margin of about 100 ms over one second should be enough to cross the boundary without making the test much slower. The existing assertion on "IOSx.AutoOutputsEnabled" still holds, since its 60 lifetime is well beyond the wait.